The sales line edit dialog crashes or misbehaves on input it should handle. If the quantity is not a number, it is not clearly rejected. After batch quantities are calculated, the quantity box no longer shows what the user typed. If the authority dictionary is empty, the dialog throws. A malformed extra-charge value or a bad quantity also throws when the batch list opens. Each bad input should either be rejected with the usual message or be tolerated. The discount floor should apply whenever there is staff authority data to check against.

The quantity validation first handles one failure case: it focuses `txtQty` and returns. It then runs `if (decimal.TryParse(txtQtyValue, out Num))` and does the range checks inside that branch. When the text is not a number, that branch is skipped and the method carries on with whatever `Num` holds. I want a non-numeric quantity rejected up front, the same way as a quantity at or below zero. I'll add an early guard that shows the existing message "请输入正确的数量,不允许少于等于0.", focuses `txtQty` and returns. The later `TryParse` block and its bounds stay as they are: above 0, at most 10,000,000, with 10,000,000 itself passing.

The batch path has a visible side effect. The comment notes that `CalcBatchQty` rewrites `txtQty` with `SalesItem.SalesQty`. `Num` was read earlier, so the check against `BatchTtlQty` uses the typed value, but the box ends up showing a different number from the one being validated. Right after `CalcBatchQty` returns, I'll write `txtQtyValue` back into `txtQty.Text`. I'm leaving `CalcBatchQty` itself alone because it probably has other callers that depend on that rewrite.

In the price check, `DicAuthority.First()` throws on an empty sequence and fails on null. After that, `staffCY.MinDiscount` dereferences a cast that can be null. I'll fall back to a default `DictionaryEntry` when the dictionary is missing or empty. Its `Value` is null, so `staffCY` becomes null. The two allowances then fall back to 0 when `staffCY` is null. The same fallback covers a `Value` that is not a `StaffMaster`.

The floor comparison is currently gated on `priceJurisdiction`. The floor's limits come from `staffCY`, so gating it on a separate flag is the wrong coupling. With no staff data, the limit is built from zero allowances and means nothing. With staff data, the limit should hold no matter how the flag was set. I'll gate it on `staffCY != null`. The strictly-greater comparison and the exemption for staff code "1001" stay unchanged, so with price 100.00 and disValue 20.00, 80.00 still passes and 79.99 is still rejected. I still need to check where else `priceJurisdiction` is read, in case it becomes unused or is still needed for another purpose.

Two other spots use `decimal.Parse` on text that may not be clean: each `p.curValue` when summing other charges, and `txtQty.Text` when cloning the item for `FrmItemBatchList`. Both throw on bad input. I'll switch them to `TData.DataParse.GetDecimal`, which the price check already uses on `txtXianjia`. It probably yields 0 for unparsable text, and I should confirm that. For the charge sum, that means a bad entry counts as zero instead of crashing the label update. For the batch list, the form opens with a zero quantity instead of failing. The quantity guard still catches bad text before the line is confirmed.

Tests should pin down several things. A non-numeric quantity shows the message, leaves focus on `txtQty` and does not proceed. After the batch branch runs, `txtQty.Text` equals the typed quantity, and a quantity below `BatchTtlQty` is still rejected. An empty or null `DicAuthority` does not throw and skips the floor. With authority present, 80.00 against 100.00 at MinDiscount 80 passes, 79.99 fails, and staff "1001" bypasses the floor. An unparsable `curValue` or quantity text no longer raises an exception.